When a transfer goes wrong on a customer machine, the only diagnostic record is the local log file, and the customer has to find it and send it to us by hand. That is slow, and it is often not done. The program should be able to send its current log file to the Caltarex server on its own, packaged the same way an upload is. It should report progress as it goes. If sending fails, it should return an error message like the other sync operations do, and it should not crash. This should work while the program is still writing to that log.

The sync class already has the pieces for getting a file to the server. ConfigureProxy sets up networking, ZipFiles packages files for an upload, PostDocument builds the XML envelope, and Post sends it to a named atom. The response is checked for an /error node and ErrorFromXml turns it into a message. Each operation stores its outcome in SyncResult and returns it, catching exceptions and logging them through log.Error. What is missing is a way to point that machinery at the log file itself and send it to a "logs" atom.

I would rather not add a setting for the log path, or guess it from LogFolder. Instead I'll ask log4net where it writes. I walk the root logger's appenders on the Hierarchy repository and take the File of the first FileAppender. That needs the log4net.Appender and log4net.Repository.Hierarchy usings. The awkward part is that log4net keeps the file open for writing, so zipping it directly is likely to hit a sharing violation. I'll copy it first into the temp folder, opening it with FileShare.ReadWrite | FileShare.Delete, and zip the copy with ZipFiles(…, false). After that I post it as logs.zip, and I delete the temp copy and the zip along the way. If no FileAppender is configured, logFile stays null. Path.GetFileName(null) returns null, so Path.Combine would probably throw, and the catch block turns that into an "Error while sending logs" result. That's acceptable.

The reporter gets messages at three points: zipping, transferring, and sent. A test should check three things. The function returns null on a clean response. It returns the server's error text when the reply contains /error. It returns the exception-derived message when something throws. Callers, probably the download-failure path behind the log option, still need to be wired up to this function.